A level can finish while its final boss is still alive, because the all-dead check ignores the most recently spawned boss. Waves after a boss wave can also fail to spawn their own bosses, and re-enabling the enemy creator carries stale state from the previous run. Fix all three so runs and waves finish correctly.

The enable path sets isSetDelay to true and calls StartSpawnEnemy, but it never clears isModeStart, isSpawnOver, isAllOver, isCreatBoss or isCreatingBoss. A creator that is disabled and enabled again therefore probably begins in a "finished" or "boss in progress" state. The wave-advance branch increments CurWaveI and resets CurBiontCreatI, yet leaves isCreatingBoss set, so the next wave probably treats its boss as already being created. The all-dead check returns early only for enemies still alive in its loop. It then sets isAllOver without checking the `boss` field, so a live last boss is missed.

I'll clear those flags on enable, before StartSpawnEnemy. I'll reset isCreatingBoss when the wave advances. I'll also add a guard that returns when `boss` is non-null and not isDead. I still need to check how `boss` gets assigned, and whether it is in the enemy list. Tests should cover three cases: no completion while the last boss lives, a second boss wave spawning its boss, and a fresh run after re-enable.